The backup window's code in SegurNET uses a few names that break normal C# conventions or say nothing. The automatic-backup flag is called `ISautomatic`, with odd casing. The local flag that marks the current company in the company list is called `selenum`, which tells a reader nothing. There is also a `using System.Linq` directive that nothing uses. The same kind of naming problem shows up in the startup code, where a local is named `_Util` like a field. I want these names cleaned up so the code reads consistently and is easier to maintain, with no change in behaviour.

The window keeps a private nested class, `AutomaticSegur`, whose boolean property `ISautomatic` says whether the current run is an automatic backup. The property is set to true when a destination folder is supplied. It is then read in several places: when the copy is set up (copying `Folderdestino` into `clFolder`), when data files are gathered from `GB.Direc`, when the timestamp is added to the file name, and in both branches after zipping, the one that shows the message box and the one that checks `GB.HayError`. Separately, the company list builder uses a local `selenum` to mark the entry whose two-character code matches `GB.Comun` as `IsSelected`.

Nothing is broken here. The problem is readability. `ISautomatic` breaks PascalCase, and a reader may take it for something other than a plain property. `selenum` is opaque. Since the rest of the code uses Spanish identifiers, I'll rename it to `seleccionada` to fit in, rather than switching to English. I'll rename the property to `IsAutomatic`. That follows the usual `Is` prefix and matches the `IsSelected` property already used on `ListaEmpresas`.

I'm considering whether anything outside this file depends on the property name. `AutomaticSegur` is a private nested class, so every reference has to be in this file. That means I can rename it by hand, or with the IDE's rename tool, without worrying about other callers. The declaration, the assignment, and the five reads all need to change together. Missing even one would stop the build, so the compiler will catch any omission. For the `using System.Linq` directive, I'll check that no LINQ extension methods are used in the file before removing it. If something does use it, dropping it will also show up as a build error rather than a silent change. In the startup code, `_Util` is a local variable, not a field. Renaming it to `util` only touches the declaration and the single `LocalizaEMpresa` call. The COM CLSID and the ref arguments stay exactly as they are.

The other option would be to replace the nested class with plain fields, but that goes beyond a naming cleanup and could change behaviour. I'll keep this to renames only.

There is no new logic to test. The useful checks are that the project still compiles and that one manual run behaves as before in each mode. In automatic mode, the backup should be named `AutoBackup_Empresa_<empresa>_<dayweek>`, no message box should appear, and the destination folder should come from `Folderdestino`. In manual mode, the timestamp suffix should still be added and the result message should still be shown. I'll also check that the company matching `GB.Comun` is still preselected in the list.